If the desktop app starts while its server is unreachable, it should show the sign-in page rather than fail. It should also keep the saved session, so that the next start after the server returns resumes as the same user without asking for a password again.

I need a test that pins this down end to end. First it sets up the first admin, then stops the server and builds a MainViewModel from AppServices.StartAsync; the current page should be SignInViewModel. Next it brings a server back on the same data folder and the same address and starts AppServices again. It then expects NeedsSignIn false and CurrentUser "ann@example.com". What the startup path does today with the saved session when the server can't be reached still needs a look. If it treats a failed connection as an invalid session and drops it, this test catches that.

LocalServer can't do this yet. StartAsync always makes a fresh temp folder and binds port 0, and there's no way to stop it without disposing. So StartAsync gets an optional folder and url, and there's a StopAsync that stops listening but keeps the folder. I'm reusing _server.Url so the saved connection points at the same place. ServerConnection.Protect and Unprotect are set to pass-through, probably so the session can be saved and read inside the test run. They are reset in a finally block so other tests are unaffected.